The caller-ID box code can only run inside the main desktop client, because it hands the incoming number to that client's service and browser layer. I want to use it from any host, such as the console example, and have the host decide what happens with each number by subscribing to DesktopInterop.OnLoadUrl. The number filtering and the restoring of a minimized window should behave as they do today.

Today, when a call comes in, this handler posts work to the UI thread through Common.DesktopInterop.FormInstance.BeginInvoke. If the window is minimized, that work maximizes it. Then the handler cleans up the number. A number of 12 or more characters is cut to its last 11. In the other branch, a number goes on only if it matches regTel. The result is pushed as a javascript:InsertPhoneCallRecord('…') string through JavaScriptInterop.Instance.loadUrl. Both Common.DesktopInterop and JavaScriptInterop come in through Com.Dalvedex.Service. That import is what ties the caller-ID code to the full client and its embedded browser.

My fix is to drop that import and go through a DesktopInterop type that lives outside the service layer. It needs a static LoadUrl that raises an event a host can subscribe to, which lets the console example print each URL. I could keep JavaScriptInterop and stub it for other hosts, but that leaves the dependency in place. The call text and the number rules stay as they are, so the client's page gets exactly what it gets today. The companion file drops the same import. While there, it closes the handle returned by File.CreateText, so the CID file is not held open.

One edge case needs a look. A console host has no form, but this handler still calls FormInstance.BeginInvoke. I need to check that FormInstance is set, or that the call is guarded, when no window exists. A test should subscribe to the event and feed in numbers. It should check that a 12-character number arrives as its last 11 digits, that a short matching number arrives unchanged, and that a non-matching one raises nothing.